The sell box's confirm and step handlers are defined twice across the partial class, so the class carries duplicate members and the buttons could run different code. Each handler should exist once, so confirming and stepping the sell amount behave the same everywhere.

This part of the sell box still defines ui_btnOk and ui_btnAdd. ui_btnOk passes the slider value, cast to int, to confirmCallback and then calls ui_destroy. ui_btnAdd passes the raw sum of _sliderBar.value and delta to ui_onSellNumChange, and its own comment notes the sum is not clamped there. The other half of the class now has StepSliderByAmount doing the same thing: it passes the raw sum to ui_onSellNumChange instead of calling SetSliderValue. Keeping both copies leaves duplicate definitions in one class and two paths that could drift apart.

I am removing the copies here, not there, because this half otherwise holds only setup, UpdateCleanValue and OnDispose. I still need to check that a confirm handler with the same behaviour exists elsewhere in the class, and that scene button bindings point to the surviving names. A test should confirm two things. First, that confirming hands the integer slider value to the callback and closes the box. Second, that stepping from a value near either end of the slider produces the same result through the single remaining path.